Code that builds or updates these entity objects cannot set OutFactoryDate or ModifyTime. Both properties are read-only, so their values only arrive when a row is loaded from the database. A new record created in code leaves both null. We need to be able to assign both dates from code so they are saved with the record.

Right now OutFactoryDate and ModifyTime only have getters that return their private backing fields. LINQ to SQL fills those fields through the Storage names in the ColumnAttribute, so loaded rows have values. Application code, though, has no way to assign either property. Any record created or edited in code therefore keeps them null. The comments above the fields describe exactly this limitation. Once setters exist those comments are wrong, so I'm deleting them.

The fix is a setter on each property that writes the backing field only when the new value differs, matching the inequality check style used in this file. Exposing the backing fields instead would mean changing callers and going around the mapping, so a setter is cleaner. The setters won't raise change notifications. I'll probably need to check whether this class relies on PropertyChanging or PropertyChanged for change tracking of updates, because without them an edit to an already attached entity might not get persisted. Tests should cover assigning both properties on a new entity, assigning null, and saving and reloading to confirm the values round-trip.